In the editor, the QuestLines scene comes up with only blank placeholders. It has no quest line or quest tile lists, and its localized terms are missing: stage counts, task progress fractions, quest line titles and dialogues. We want the mission screens to show real tiles and text there, so that they can be worked on and checked without the full game.

Right now the scene table registers QuestLinesView with only its scene, state, header and QuestLinesInstaller. Nothing fills the view's serialized fields, so the two tile lists and the tag button prefab stay empty. The language source asset is also built from the existing term dictionary alone. Any text keyed like "Interface/QuestLines/Stages" or "Quests/QuestLine/1/Title" therefore has no term to resolve to. I'm keeping the mission-specific setup in its own helper instead of growing this file. View<T> gets an extra per-view setup callback, MissionScenes.QuestLines, and the language source build calls MissionScenes.AddTerms after the existing terms.

The View overload probably needs a look to confirm that it accepts and invokes that callback on the built view. Because AddTerms appends entries, a term key that also sits in the existing dictionary would be added twice, so I should keep the two sets distinct. A test should load the QuestLines scene and check two things. Both MenuTileManagers should hold a setup with the right tile prefab. The language source should also resolve the new term keys.